The UI layer gives games no easy way to get the left and right soft-key labels, and no way to ask for images to be drawn smoothed instead of with hard pixels. Games also cannot open a web page in the device's browser. These are wanted so that ported game code which relies on such calls can run unchanged.

This class keeps soft labels in two arrays of four, softLabels_ and shownSoftLabels_, and GetSoftLabel(index) returns only from the shown array. Callers that mean the left or right key have to know that those are indices 0 and 1. I will add GetSoftLabelL and GetSoftLabelR as thin wrappers over GetSoftLabel(0) and GetSoftLabel(1). That keeps a single lookup path and a single source of truth. Filtering is a plain bool field, linearFilter_, with a getter and a setter, and it starts false, so hard pixels stay the default. Whether the drawing code actually reads the flag is something I still need to check.

Opening a browser belongs to the platform, so the static OpenBrowser passes the URL straight to BririlinPlugin.OpenBrowser and returns its bool, which is false when the page cannot be opened. That needs the bririlin.unity.native import. Tests should cover three things: the L and R labels match indices 0 and 1, the filter flag starts false and round-trips, and a failure from the plugin comes back as false.